The credits screen in Menu draws the "Voices" heading with a statement that ends in a stray double semicolon. It compiles and runs, but it is noise that looks like a typo. Clean it up so the credits code reads consistently with the lines around it. There should be no change in behaviour.

In the credits section of Menu, the "Voices" heading is drawn through LevelController's outlineText. That call is followed by ";;". The second semicolon is an empty statement. The compiler accepts it and nothing changes at runtime: the heading still draws at nativeX/2-60, tempY+40 in the normal font before the skin switches back to smallFont. It is leftover clutter, and it makes readers wonder whether something was deleted there.

The fix is to drop the extra semicolon and touch nothing else. Repeated GetComponent casts like this one could be pulled into a cached LevelController reference, but that belongs in a separate refactor, not in a typo fix. The same tidy-up of redundant syntax, such as extra parentheses around casts and values, is happening in Pin, PinController and Rollins. There is nothing meaningful to test. The only check is that the credits screen still compiles and renders the same.